The mnemoscheme transform test covers offered schemes, step counts and embedded scenes. It does not check the grouped case, where each host child should get one band of the source's schemes that sit under that child by the same relative names. Without a check, a regression in grouped host-child relations could go unnoticed. I want the test to assert what grouped relations produce for a second object.

The runner already builds a host mnemoscheme from a scene, records which schemes are offered, the step count and the scene names, and the test asserts "C1.S", "3" and "S". Nothing exercises the path that groups scenes for a host child. I want a fact that shows grouping resolves schemes by relative name under another root object. To get that, I add a second root object "Obj2" to the primary tree with a child "C1" that holds a scheme "S". This mirrors the existing layout, so the relative path "C1.S" should match.

Next I build a MnemoschemeScenesRelation with GroupBy set to true, add one band holding the existing scene, and call TransformMnemoschemeHelper.MakeTransformHostChildRelations with the original node, that relation and the new "Obj2" node as the only host child. I flatten the relations and bands into full names and join them. The test should pin the result to exactly "Obj2.C1.S". That confirms the match is made under the host child and not under the original object, and that exactly one scheme comes back. I still need to check that adding "Obj2" to the root does not change the facts recorded earlier. It probably does not, because it happens after them.